In the routine that scans an XML file and fills Values from matching Fields, the whole body of the try block sits at the same indentation as the try itself. The loops, the switch and its cases all look as if they were outside the try/finally. That makes it hard to see which statements the finally covers and where each brace closes. I want the code inside the try re-indented one level so the structure reads correctly. Behaviour, comments and control flow must stay exactly as they are, because this is only a readability cleanup.

Right now the method opens an XmlTextReader on Pathname, then has try and finally. Everything between them starts at the try's own indentation level. That covers setting XmlResolver to null, the loop that counts Values entries that are already non-null, the while loop over xmlReader.Read(), the switch over Element, Text and EndElement, and the final return of count. The closing brace of the while loop and the return line up with the try's braces. At a glance it looks like the return happens after the try has closed, when it is really inside it and the finally still runs for it.

The fix is purely mechanical. I shift every line of that body one tab deeper, and the nested blocks move with it: the for loop, the switch, the case blocks with their own braces, and the inner if blocks. I keep the comments word for word and move them along with the code they describe. That includes the notes about namespace-prefixed names, Fields being at least as long as Values, and a repeated field overwriting and being counted again. I considered also tidying the logic, for example the double counting of a repeated field or the early return that only happens on an EndElement. I am not doing that. Mixing behaviour changes into a whitespace change would hide them, and those semantics are documented in the comments as they stand.

The main risk is getting the braces wrong. Each case block has its own braces around a break, and when the text moves it is easy to drop one or attach it to the wrong scope. I check that the Element case still breaks out of the for loop on a match and then breaks out of the switch. I check that the Text case still resets keyIdx to -1 and increments count only when keyIdx is above -1. I check that the EndElement case still returns count as soon as it equals Values.Length. The final return count must stay inside the try.

No other code needs to change. A test should confirm that behaviour is identical. Preset non-null Values count toward the total. The first text node after a matching element fills its slot. A field that appears twice is counted twice. The scan returns early at an end element once count reaches Values.Length, and otherwise returns count at the end of the file.